The ROD4 binary decoder loses a complete scan frame when the buffer still starts with the tail of an earlier frame. If that tail contains a zero pair followed by a fill byte, the whole buffer is treated as having no header. If the tail includes the earlier frame's footer, that footer is picked up before the real header. Either way, the good frame that follows is not decoded. When the decoder joins a stream mid-frame or resynchronises after a partial read, it should skip the leftover bytes, decode the next real frame and consume the buffer.

Today the header search looks only at the first zero-pair header candidate. If the byte right after it is 0x00 or 0xFF, that candidate is filler, so the code breaks out and leaves HeaderPosition at -1. The caller then handles the buffer as headerless, even when a real header sits a few bytes later. The footer search has a matching problem. It starts at index 0, not at the header. A footer that belongs to an earlier frame and lies before the header is returned, and the existing comment already says the range length in Decode then goes negative.

For the header, I'll turn the single check into a loop. When the byte after a candidate is 0x00 or 0xFF, it searches again from one past that candidate. It stops at the first candidate followed by any other byte, or when the following byte hasn't arrived yet, in which case -1 is returned until more data comes in. Stepping one byte at a time matters. With a run like 00 00 00 00 00 23, every overlapping pair is followed by 0x00 until the last one, which is the true header. For the footer, the search should start at Math.Max(HeaderPosition, 0). That passes over an earlier frame's footer when there is a header, and keeps the old behaviour of searching from 0 when there isn't. Because the footer pattern can occur inside this run of zeros, starting at the header is simpler than trying to pair footers with headers.

For tests, I'll lift the existing frame bytes into a shared static array so they can be reused. A theory will put leftover bytes in front of the frame. One variant is 12 00 00 FF 34, where the filler pair tripped the old code. The other adds 00 00 00, a stray footer right before the header. Each case should decode scan 300 and leave the buffer empty. The existing test should also assert an empty buffer afterwards. I still need to confirm that Decode drops the bytes before the header, which the Count assertion relies on.